The fluid solver's particle loops name their counter `vertex` and, in a couple of places, their working copy `curPoint`. These particles are not mesh vertices, and other loops in the same class already call the copy `particle`, so the solver reads inconsistently and suggests the wrong mental model to anyone debugging it. The solver's loop counters and particle copies should be named for what they are, consistently across every pass, so the code is easier to follow and review. Simulation behaviour must stay exactly as it is today.

Each pass of the solver walks `m_Fluid._particles` by position. ClearForces, PreSolve, FindNeighborsInternal, CalculateDensityAndPressure, CalculateForces and the integration loop all do this. Each pass copies the struct out, edits it, and writes it back at the same slot. The counter in every one of these loops is called `vertex`. ClearForces and PreSolve also call the copy `curPoint`, while CalculateDensityAndPressure, CalculateForces and the integration pass already call it `particle`. The names do not describe the data: there are no vertices here, only fluid particles in a list. They also vary from one method to the next.

I will rename the counter to `index` in all six loops and the copy to `particle` in ClearForces and PreSolve. `index` is plain and says what the number is. `particle` matches the name the later passes already use, so every pass now reads the same way. I considered `i`, but FindNeighborsInternal already uses `i` as the interaction counter and `j` for the inner scan, so `i` is taken there. A short generic name would also make the self-skip check `j == index` harder to read. FindNeighborsInternal keeps its `m_QueryParticle` field as it is, because that is class state used by other code, not a local.

Behaviour has to stay identical, so I will carry every use across exactly and change no expression. That covers the comparisons `neighbor._proxyID >= index` in CalculateForces and the integration loop, and the `j == index` skip in the neighbour scan. It also covers the write-backs `m_Fluid._particles[ index ] = ...` and the DespawnParticle call in PreSolve's timed branch, which reads `m_Fluid._particles[ index ]` rather than the local copy. The maxParticleDistance check and the `_particleLife` decrement keep their exact operators and operands, with only the local's name changed.

Scope needs care. Each method must not already declare another local named `index` or `particle` in an enclosing or nested scope, or the compiler will reject the code. Before renaming I will check each method body for this, especially the long integration pass with its `accel`, `newLin`, `dist` and `offset` locals. CalculateDensityAndPressure already uses `particle`, so only its counter changes there.

The same tidy-up applies to nearby files: a trigger plugin's `curPoint`, attractor and emitter helpers with generic locals like `num`, `gameObject`, `hits` and `hits2`, and a stale "Add emitter" comment in the attractor. Those are separate local renames. None of the new names are public, so no caller outside these methods is affected.

A test should pin down that nothing observable moves. First, the project must compile without warnings about shadowed or unused locals. Second, a deterministic run from a fixed seed should produce the same particle results as before, checked after a fixed number of steps: the same positions, velocities, densities, pressures, neighbour lists and lifetimes. The run should cover the cases where the renamed code acts: particles despawned for exceeding maxParticleDistance, timed particles expiring, the first-frame skip in CalculateForces, and neighbour pairs where the proxy ID comparison matters.